The part wrapper in the auto-welding code stores contour plate thickness in a public field with the cryptic name `PLt`. Readers have to check the doc comment or constructor to learn what it means. It should get a self-explanatory name, and behaviour must stay exactly the same.

The wrapper class holds a `Part`, its `Volume`, an AABB `Box`, and a public double `PLt`. The constructor fills `PLt` from `x_Profile.GetPlateThickness` only when the part is a `ContourPlate`, so for every other part it keeps its default of 0, as the doc comment says. Its one use in this file is the weld check. There the length of `cs.AxisX` must be at least the secondary part's thickness plus `x_Const.Eps`, or the weld is rejected. The abbreviation says nothing at that call site, so I am renaming the field to `PlateThickness`. I am keeping it a field rather than turning it into a property, so nothing else changes.

The declaration, the constructor assignment and the comparison in the weld check all have to change together. The summary comment already describes the field correctly and stays as it is. I also need to search the rest of the project for other `PLt` references, because the field is public. Nothing should change at runtime: non-plates still get 0, and the comparison keeps `<` with the same Eps margin. The weld check on a plate secondary should behave the same as before.